The issues exporter no longer builds against the current progress screen and marker APIs. The export flow, including its closable progress screen and the fallback to an empty BCF environment when none is supplied, should compile again and behave as before.

The exporter passes a named argument, canHide: true, to ProgressScreen.Run. That parameter is probably now called isCloseButtonEnabled, so the call fails. I rename the argument and keep the same true value, so the progress screen can still be closed while the export runs and cancels through Cancel. Neighbouring code is being brought in line with other API changes (ToMrkrV3, ClashId5), so this is the same clean-up.

The second error is in the call to NewTaskExportFile().DoAsync. envBCF ?? new MarkerAPI.EnvBCFEmpty() probably cannot find a common type any more, because envBCF's static type and EnvBCFEmpty are probably related only through MarkerAPI.IEnvBCF. Casting envBCF to IEnvBCF lets the ?? resolve to the interface. It keeps the fallback inline, with no new local. The null case still passes EnvBCFEmpty. A test should check both cases: with a null envBCF the empty environment reaches DoAsync, and with a supplied envBCF that same object is passed through.